Under Mono the EEPROM form misbehaves. The status strip that holds the menus can collapse to zero height or fall outside the window. The right-hand summary group can be cut off. Choosing a row in the map grid updates only the editors' displayed text, not their underlying values, so a read or write can go to the wrong address or send a stale value. The EEPROM test should prove that the layout fits the window and that reading and writing follow the selected grid rows.

The current EEPROM measure test only waits for the dialog to go idle and then sets `_nudAddr(0).Value` to 2 directly before writing. That skips the path a user takes, where clicking a row in `dgvMap0` fills the editors. The form-side fixes are in hand. The address, hex and dec editors now get their `Value` as well as their `Text`, because `PrepareComm` reads `Value` and under Mono it doesn't follow `Text`. The status strip gets an explicit height after `AutoSize = False`, since Mono's autoscale leaves it at 0. The fixed 1140×680 size is dropped. The test needs to prove all of this.

First, once the dialog is activated and idle, I'll check that `stsInfo` has positive height and its bottom sits within `frm.ClientSize.Height`. I'll also check that `gbxSum`'s right edge sits within the client width, with the client size in the failure message so a layout regression is readable. The motor memory test gets the same strip check.

Next, instead of poking `_nudAddr` directly, I'll set `map0.CurrentCell` to row 25 (address 32) and call `btnRead_Click`, then wait for idle. Then I'll select row 1 (address 2), set `_nudDec` to &HBCD and write. Reading a different row first matters: if the address editor's `Value` stayed stale, the write would go to address 32 instead of 2. Setting the dec value after the row selection keeps the row-selection sync from overwriting it. The existing read-back assertions then pin down that the write landed at the selected address.